The rock obstacle built in the scene setup has a collider hard-coded to 2×2. If the rock sprite's size differs, the collider no longer matches what players see. Make the rock's collision box always match its sprite's actual size.

Right now the scene builder creates the rock with SpriteGo at 2 by 2, keeps only its transform, and then adds a BoxCollider2D with a literal size of (2, 2). The sprite size and the collider size are two separate constants that merely happen to agree. Any change to how SpriteGo sizes the sprite, or to the rock dimensions, leaves the hitbox stale. I want to keep the object SpriteGo returns and set the collider size from its sprite.size, so the two stay in step. I still need the transform for the code further down, so I take it from the renderer after adding the collider.

I should check what sprite.size actually gives for a sprite made this way. It should be in the same local units the collider uses, and pixels-per-unit or scaling must not make it differ from the 2×2 passed in. If it matches, behaviour stays the same today. A test should build the scene and assert that the rock's BoxCollider2D size equals its sprite's size.